The scripts test story progress by looking up event flags with bare numbers, for example indices 38 and 99 for the running-chest stage. These numbers say nothing about what they mean and are easy to mistype or let drift. Replace them with named event identifiers so each check reads by meaning. The game's behaviour must stay exactly the same.

Right now F3HashiruTansuCheckCamera decides whether to restart or play the chest's audio by checking ApplicationController.eventInfo[38] == ON and eventInfo[99] == OFF. It does this in two places: the resume-after-time-stop path and the became-visible path. F3HashiruTansu uses the same pair in its stop/start run helpers, and Screen461 uses 40, 41 and 43 the same way. The comments have to explain what "event 38" means, and that is the real problem: the index alone carries no meaning. The fix is to read these flags through Const.EventInfoKind members cast to int, UNLOCK_HASHIRU_TANSU for 38 and F3_POS3_HASHIRU_TANSU for 99. Some other call sites instead use Const.EventInfo.* constants such as SAVE_TAIMATSU_FIRE, so both styles probably exist. For this pair I use the EventInfoKind enum so that it matches the related F3HashiruTansu checks.

The risk is a wrong mapping. The enum values have to come out to exactly 38 and 99, or the sound window moves silently. I still need to check the enum definition for that. The conditions themselves stay the same: ON for the first flag, OFF for the second. A test should check that each enum member casts to the old index, and that the audio plays only when the first flag is ON and the second is OFF.